When several RopXLok rows are deleted in one statement and even one of their IDs is already recorded in the deleted-records table, the delete trigger records none of them. Those other deletions are silently lost for synchronization. The trigger should record every deleted RXL row that is not yet in URE_UsunieteRekordy, and skip only the ones that are already there.

The trigger AutoTrigger_RXL_RopXLok_Delete_Komunikacja guards its insert into URE_UsunieteRekordy with an IF NOT EXISTS that joins URE to the whole DELETED set on URE_TabelaNazwa = 'RXL_RopXLok' and URE_TabelaID = RXL_ID. That check covers the whole set. A single match anywhere in a multi-row delete skips the insert for every row, and the existing comment admits this. The fix is to move the duplicate check into the insert itself. The outer condition becomes IF EXISTS(SELECT 1 FROM DELETED), and the SELECT from Deleted gets a correlated WHERE NOT EXISTS against URE. Each deleted RXL_ID is then checked on its own. I'm keeping the same NOLOCK and ROWLOCK hints so the locking behavior stays as it was. I also need to update the comment, because it describes the old all-or-nothing behavior.

The IF only governs the INSERT. The DELETE from KMR_KomunikacjaRekordy that follows is a separate statement, and this change doesn't touch it. URE still stores the full table name, and KMR still uses 'RXL'. The new check does not de-duplicate within DELETED itself, which is fine, since IDs are probably unique there. A test should delete several rows where some IDs are already in URE. It should confirm that only the missing ones are inserted and that the existing ones are not duplicated. A single-row delete and a delete that matches no rows should behave as before.